The wrapper-code generator only knows the DbType for a few SQL Server parameter types: char, int and the date/time ones. For any other parameter, such as bit, tinyint, smallint, bigint, decimal, numeric, float, real, text, the n-string types, the binary types or uniqueidentifier, the generated AddInParameter call gets no usable DbType. Every common SQL Server parameter type should map to the matching DbType, so that procedures using these types produce correct calling code.

The switch on the ODBC-style dataType code sets strColType for a few cases only: 1 (char), 4 (int) and the date/time codes. All the other cases are empty and just break. So strColType keeps whatever it held before the switch, and that value goes into the generated parameter line. The fix is to fill each empty case with its natural DbType. Bit becomes Boolean, tinyint Byte, smallint Int16, bigint Int64. Codes 2 and 3 (numeric/decimal) become Decimal, float and 8 become Double, and real becomes Single. The text and n-string codes become String, the binary, varbinary and image codes become Binary, and -11 becomes Guid. Code 9 maps to Date and code 10 to Time.

I am keeping the existing switch and not bringing in a lookup table, because the cases and comments are already laid out per code. One pitfall is that several codes map to the same DbType, so I need to check each number against its comment and not copy values blindly. A test should use a procedure whose parameters cover each of these types. I'll add a prApp_bugs_types procedure to the test database. The test then checks that every generated AddInParameter line carries the expected DbType. Adding that procedure also means the existing tests that list the procedure names must now include it.